After calling Clear on a net generator, Load cannot be used directly to read a saved file. Clear leaves no contour, so Load fails until the caller assigns a contour again. Loading a saved contour straight after Clear should work and give back the saved points.

Today Clear sets the contour field to null, empties openings and calls Init. The comment there says Save then needs a contour set again. Load begins with contour.Clear() and adds the file's points to that list, so after Clear it probably throws a null reference. The workaround is to reassign a contour before loading, which is awkward and easy to miss. I could make Load check for null and create a list. Instead I'll have Clear assign a fresh empty list. That keeps the field non-null everywhere, and Start still does nothing with an empty contour. A fresh list matters more than calling Clear on the existing one, because the existing list may be the one the caller assigned, and emptying it would wipe their data. Whether other code treats a null contour specially still needs a look. Both comments need updating.

The test sets Contour to a 10×10 square, saves to a temp file, then calls Clear and Load on the same instance. It then asserts the contour's X coordinates come back in order, 0, 10, 10, 0. This pins down both that no exception is raised and that the saved points are read back.